When WelveVel is run with an argument such as :setupts, each branch works out a result code, but the program always exits without handing it back. The installer that launches it therefore cannot tell success from failure, for example when a non-admin user is refused. When a call into the setup DLL fails, the error box names only the module and gives no cause. The result code should become the process exit status, and the error box should say why the call failed.

Main returns void. Its comment admits that `ret` is assigned by each branch and never used, so the process exits with whatever default the runtime gives it. Changing Main to return int is the obvious route, but it touches the signature and every exit path. Setting `Environment.ExitCode = ret` once, after the branches inside the try, is smaller and leaves the catch blocks as they are. The exit code those catch paths leave behind still needs a look. In commonCom, `invokeMethod` swallows every exception and shows the same "Error:" plus MODULE_NAME text. Capturing `ex.GetBaseException().Message` and appending it on a new line keeps the module name and makes failures of reflection invocation readable. The -1 return stays.

The test helper `showsBox` now kills the process as soon as xdotool finds the window, so no real exit code ever comes out of it. I'll have xdotool focus the matching window and press Return, which closes the box normally. Then I wait up to 30000 ms for the process, but only if the search succeeded; otherwise I wait 0 ms and kill it as before. I store `p.ExitCode` in a field. A killed process gives an exit code that means nothing, so tests should only assert on it when the box was found. For the non-admin :setupts case, the installer reads 65529 back, but on this platform the status is cut to its low byte. So the assertion is 65529 & 0xFF, and the check that nothing is written to the registry stays.